In the column reinforcement routine of `ArmacaoDoPilar`, some local names do not say what they hold. The count and positions of the intermediate longitudinal bars on the long face use a slang word for those bars. The "20 ϕ of the stirrup" reach that decides whether a bar is covered by the stirrup corner is held in a variable whose name has nothing to do with reach or corners. Reviewers have to read the comments to work out what these values mean. The names should describe what the values are, and the computed reinforcement must stay exactly the same.

The method works out the largest allowed gap between longitudinal bars as the smaller of twice the smaller section side and 400 mm. From that it counts the intermediate bars needed on the long face, following the comment's example: a useful width of 920 mm and a 400 mm limit give two bars and three gaps. It stores each bar's y position, adds a pair of N3 bars at each position, and records an N3 position for twice that count. It then sets 20 times the stirrup diameter as the distance within which a bar counts as covered by a stirrup corner, as long as it is one of the first two bars from that end. `DesprotegidasEmFace` uses that distance to decide which bars need a grampo, and the long-face result becomes the N5 grampo position.

The logic is fine. The problem is reading it. `qPintainhas` and `pintainhasMeio` use an informal term for the bars, while the comments around them call them intermediate bars ("barra intermediária"). `brota` gives no hint that it is a distance measured from the stirrup corner. The comment right above it says "a até 20 ϕ dele", so the name and the explanation don't line up. I'll rename the count to `qIntermediarias` and the position list to `intermediariasDoH`, which matches the `verticaisDoH` naming further down. I'll rename the reach to `alcanceDoCanto`.

I'm keeping this to renames. I could turn the 20 ϕ factor into a named constant or restructure the local function, but that would mix a readability change with a structural one and make the review harder. Keeping the values as method-local variables also keeps the change's scope obvious.

All three are locals declared in this method. Their uses are the loop that builds the bar positions, the N3 quantity, the two comparisons in `DesprotegidasEmFace` that decide whether a bar is covered, and the call that produces `verticaisDoH`. If I miss any of them, the compiler will report it, so nothing outside the method should need to change. I still want to search the method body once more for stray mentions in comments, because a comment that names the old variable would be confusing afterwards. Arithmetic, tolerances and comparison operators all stay exactly as they are. That includes the `1e-9` epsilons and the `<=` bounds on `emPartida` and `emChegada`.

Because behaviour must not change, the useful test is a regression check on the output. For a section whose long face needs intermediate bars, such as the 920 mm useful width against a 400 mm limit, the N3 quantity, the bar coordinates and the N5 grampo count and length should be identical before and after. A section that is narrow enough to need no intermediate bars should still produce no N3 or N5 entry. A bar sitting exactly 20 ϕ from a corner should still count as covered.